In the "Épreuve / options Live" dialog, the local helper that builds each text box has a one-letter name, `E`, and single-letter parameters `t` and `v`. A reader has to work out what it does and what its two arguments mean. The same kind of unclear naming turns up in other parts of the app. The helper should have a descriptive name, and its parameters should read as a label and a value. The dialog must behave exactly as it does now, so that later work on this form is easier to follow.

The live-options dialog declares a local function `E(string t,string v)`. It returns a new TextBox 300 wide with its Text set to `v`. The first argument, `t`, is never used. It is a label string that matches the text of the `L(...)` label placed next to each box in the `panel.Controls.AddRange` call. The function is called for event name, venue, folder name, race name, the Live category filter, remaining seconds and remaining laps. Nothing is broken. The problem is only that `E`, `t` and `v` say nothing about what they do. One-letter helpers like `L` and `B` already exist, so `E` looks like another shared helper and not a local entry-field factory.

I plan to rename it `Entry` and its parameters `label` and `value`, then update all seven call sites. I'm keeping the unused label parameter. Removing it would change every call and would drop the visible pairing between each box and the label text above it, which is useful when reading the AddRange list. Folding label creation into the helper would also be possible, but it would change how the controls get assembled, and this is only a naming pass. I'm leaving `L` and `B` alone here. They are used much more widely, and renaming them would touch a lot of code.

I need to check that `Entry` doesn't collide with anything the method can already see. A local function shadows members. If some `Entry` member or type is used later in the same method, the meaning could change quietly, so I'll search the method body before renaming. The local name `ms` inside the `remaining` initializer and the other locals (`eventName`, `venue`, `folderName`, `raceName`, `filter`, `laps`) stay as they are. The defaults stay the same: event, folder and race names fall back to `race.Title` when empty, remaining time is formatted with invariant culture, and laps use an empty string when null.

This goes along with similar renames elsewhere, where names get replaced by ones that say what they hold. `part` becomes `starters` in the Nordbayern calculator. `mt1` becomes `mt1Row`. `running` becomes `target` in the channel routing. Tuple items get the names `Name`/`Rows`, the local DataTable no longer shadows the `preview` field, `total` becomes `minutes` in the time formatter, and `kind` becomes `shape` in the fault grouping. Each of these needs the same check that every use is updated and nothing is newly shadowed.

This is a pure rename, so the tests should confirm that behaviour stays the same. Opening the dialog should show the same seven text boxes, pre-filled the same way: title fallbacks, remaining seconds as an invariant decimal, and blank fields when values are missing. Saving should still write them back as before. A build with no new warnings, plus a manual open-and-save of the dialog, probably covers it.